When a voxel stops being walkable or a link between voxels gets worse, the cell bookkeeping goes wrong. Links between two different cells are only recounted when the target voxel has vanished, so their permission counts drift. Inside a cell, removing any walkable voxel floods and splits the cell even when the rest is still connected, and that is slow. Cells should split only when they are really cut, and inter-cell counts should match the current links.

Today the branch for a worsening link only acts when nouvelleP >= 4 and PathNode.Load(dst) is null. If src and dst share a cell, it asks ExisteCheminInterne(src, dst). But dst is no longer walkable, so no path can reach it. Every removed voxel therefore walks the whole cell and then splits off a new Cellule from src. If the cells differ, EnleverPermission and AjouterPermission run, but only for links to a vanished voxel. A link between cells that simply gets worse keeps its old count.

I'll make the inter-cell recount unconditional whenever a.numeroCellule differs from b.numeroCellule. For the same-cell case I'll restrict to links that were fully open (ancienneP == 0) with dst gone. Instead of dst, I'll test reachability of a surviving neighbour of dst: the first of the four horizontal neighbours (±1, ±Voxel.forward) that a still contains and that is still walkable. I split only when src can't reach it. That neighbour stays in a, so I make it a's indexEchantillon, because the old sample could be the removed voxel. If no such neighbour exists, nothing splits and the sample is left alone. That edge probably deserves a look. The caller in PathNode now orders changes, plain changes first, then splits, then merges, so the flood no longer recounts. ExisteCheminInterne becomes breadth-first since the target is close. Tests should check three things: removing a voxel from a still-connected cell keeps one cell, a real cut splits it, and a worsened inter-cell link updates its counts. The survival siege test, which now breaks the crystal, exercises this end to end.